The notification form's event wiring is hard to follow. The lambda handlers use parameter names `e` and `g`, and `e` normally means event args, so it is misleading here. The helpers that start and stop the auto-close timer have cryptic names (`jxStart`, `jxClose`), and `jxClose` reads like it closes the window rather than pausing the countdown. Please make these names say what they do. The form's behaviour must not change.

In RegisterEvents, every handler is a lambda with parameters named (e, g). By the usual convention `e` is the EventArgs, but here it is the sender, so readers get tripped up. None of the handlers read either parameter, so renaming them to (sender, args) is purely cosmetic and cannot change behaviour. The bigger problem is jxStart and jxClose. They only call timer1.Start() and timer1.Stop(), and the mouse enter and leave handlers on labInfo and yxPanel1 use them to pause and resume the auto-close countdown. The comment above those handlers already calls this "the countdown", so StartCountdown and StopCountdown fit both the comment and the actual effect. "Close" was especially misleading next to the isClose flag and FormClosing.

I could inline timer1.Start()/Stop() at each call site instead. I'm keeping small named methods because they state the intent, and they leave one place to change if the pause logic ever grows. Both methods are private, so the only callers should be in this class, but I'll search the project for the old names to be sure nothing else refers to them. There is nothing to test beyond confirming that hovering over the label or panel still pauses the timer, and leaving restarts it.